On the graphic EQ view, clicking a band on the curve often selects the wrong band, and band frequencies are shown and drawn only to whole hertz. Clicking a band's point should select that band so its knob and frequency label follow it, and the frequency should keep its tenths of a hertz.

The GEQ diagram subclass sets qValueDecimalOffset to 0 and levelDecimalOffset to 2, and draws 31 bands with the sub points hidden. When the mouse goes down, it walks EQCircularPointList and takes any point whose box contains the cursor. It maps that point to a band by dividing the index by 3, and a later match overrides an earlier one. Each band owns three points, but the two width points are hidden and sit over neighbouring bands. So a click on one band's visible centre can match a hidden width point of another band, and the wrong band is picked. I will accept a hit only where point.ismidnumber is 0, meaning a centre point, and leave the divide-by-3 mapping as it is. Hiding the width points from hit testing elsewhere would also work, but it would touch the base diagram that other EQs share.

The band filters also move to tenths of a hertz so third-octave centres keep their fractions. The base diagram needs a freqDecimalOffset to convert Freq wherever it draws or sends it, and this subclass sets that offset to 1. A test should press on the point of band 16 (index 15) and check three things. The gain knob should follow that band, the label should read 632.5Hz, and a drag upward should send that band's index with its new gain.